The media control mishandles its playback state. Toggling pause when the player is neither playing nor paused still marks it as paused and reports success. When playback fails with an error code, only the state flag is reset, so decoding and audio may keep running. When the control is disposed, playback is not stopped and the native audio player is never released. Each of these should clean up properly and report failures honestly.

The pause toggle sets m_iState to 1 when it was 2, and its else branch sets it to 2 for anything else. So from the stopped state 0 it jumps straight to 2 and returns 0 as if the pause had worked. I'll make the 1→2 move explicit and add a final branch for any other state. That branch pushes a real-time message with the current state and returns -1. In the error callback, the cases for invalid resource, network error and unrecognised media path write m_iState = 0 directly. That changes the flag but skips whatever teardown SetPlayState(0) does. I'm inferring from the dispose comment I'm adding that SetPlayState(0) ends decoding, stops the audio device and frees the YUV frame buffers, but I still need to read it to confirm. Routing those cases through SetPlayState(0) keeps one stop path instead of duplicating cleanup.

Dispose currently only disposes components. When disposing and m_playerCore is non-null, I'll call SetPlayState(0) and then the new DestroyAudioPlayerII import on m_ptrAudioPlayer, and zero the pointer. The import has to exist in the API class with Cdecl like its siblings, and the native library must export it. I need to check that SetPlayState(0) copes with an already-stopped player. I should also check whether DestroyAudioPlayerII accepts a zero pointer. Tests should pin three things. Pausing from state 0 returns -1 and leaves the state unchanged. Each error code leaves the player fully stopped. Disposing twice does not double-free the audio player.